The test suite repeats small helpers for building a carved message record and for waiting on a condition. AnalysisTests, ViewTests, ModeTests and MediaTests each have their own copy, written slightly differently. I want one shared version of each, so the tests stay consistent and are easier to maintain.

In AnalysisTests, AddPage builds each chat record itself. It creates a clsRecord(15) and fills columns 1 through 9 with schemas.wc_message_header and a fixed value array. ViewTests does the same work through a private Record helper and its own ChatHeaders copy of the message columns. Waiting is split the same way: ModeTests.WaitFor pumps messages, while MediaTests has a WaitUntil that takes a failure message but does not pump. I am moving Record and a WaitFor with an optional failure message into the TestData module, so every test class can call them without a qualifier.

With that in place, AddPage becomes a single call per pair of time and message: Record(schemas.wc_message_header, "1", "0", "0", time, message, "4", "1", "1", "1"). The header lookup is the same as before. Columns start at 1 and nine values are still set, so the records should come out the same, and the existing analysis tests should pass unchanged. ViewTests drops ChatHeaders in favour of schemas.wc_message_header. Callers of ModeTests.WaitFor and MediaTests' WaitUntil switch to the shared WaitFor.